The public Equals on this IP/mask type compares only address and mask, but GetHashCode also mixes in OriginalString. Two values that compare equal can therefore hash differently, which breaks dictionaries and hash sets. Hashing should agree with public equality.

Right now the public Equals(object) looks only at IP and SubnetMask. GetHashCode combines the IP hash times 397, XORs in the SubnetMask hash, multiplies again, and then XORs in a case-insensitive invariant-culture hash of OriginalString. So "10.0.0.1/24" and "10.0.0.1/255.255.255.0" are equal but almost certainly produce different hashes, which violates the Equals/GetHashCode contract. The doc comment even describes the mismatch as though it were intended. I'll drop OriginalString from the hash and keep the same null-safe IP*397 ^ SubnetMask form. The protected overload can still compare OriginalString: objects it calls equal are also equal on address and mask, so they still share a hash. That makes the coarser hash correct for both paths. Including OriginalString in the public Equals instead would change semantics callers probably rely on.

The comment needs updating to match. A test should build two instances with the same address and mask but differently written original strings. It should assert that Equals is true and the hashes match, and that both end up as one entry in a HashSet. Nulls for IP or SubnetMask should still hash without throwing.